When a mail transfer session fails partway, the POP3 connection to the server is left open. It stays open until something else happens to close it. Separately, if something throws while a downloaded message is being parsed, delivered or logged, that message's temporary file is never removed. Over time a long-running service can pile up stale connections and leftover temp files. A failed session should release its server connection without hiding the original error. The downloaded message's temporary file should be removed however its processing ends.

In the session method, the Pop3Protocol handler is declared inside the try block. The catch, which unwinds inner exceptions and calls Activity.ReportFailure, has no way to reach it. Any failure after Login leaves the socket open, and it probably only goes away once the object is finalized or the server times the session out. In the per-message method, Download returns a TemporaryFile, and file.CleanUp() is the last statement before return. The comment there already admits that an exception earlier in the method skips that call. So a bad header, a GetDeliveries failure, a throwing delivery.Process(), a failed KeepAlive or Delete, or even the Log.Report formatting all leave the file on disk.

For the session I hoist the pop3 variable above the try and start it as null. The catch can then close the connection. The constructor or anything before it can throw, so the catch checks for null first. I close the underlying TcpClient directly rather than sending a proper QUIT. By the time we reach the catch, the connection is often the thing that broke. A QUIT would then throw again inside the handler, and that would replace the exception we are trying to report and skip ReportFailure. Plain Close does not talk to the server, so it should not fail that way. The cast to System.Net.Sockets.TcpClient relies on Pop3Protocol being convertible to it, probably because it derives from it. I still need to check that this holds and that Close on an already-dropped client is harmless. I put the close before ReportFailure, and the exception unwinding stays as it is.

A side effect I accept is that without QUIT the server probably never enters its update phase. Messages marked with DELE in the failed session then likely stay on the server. That is the conservative outcome. The uidl records already note which addresses were served, so a later session should skip those recipients rather than send to them twice.

For the message I wrap everything after Download in try/finally and call file.CleanUp() from the finally. I considered putting cleanup in a catch and rethrowing, but that duplicates the call and changes the stack trace. A using block would need TemporaryFile to be IDisposable, which I have not confirmed, and I don't want to change that type for this. Download stays outside the try on purpose. If it throws, there is no file reference to clean, and whatever it created is its own concern. The return stays after the finally, so the normal path behaves exactly as before: uidl.IsCompleted is set, Delete runs only when completed is true, and the report is logged. The only change is that cleanup now also runs when an exception escapes. The body is otherwise untouched and only re-indented.

Edge cases: if CleanUp itself throws inside the finally while another exception is in flight, the original is lost. I leave CleanUp as it is and note that it should stay tolerant. If the session fails before pop3 is assigned, the null check skips the close. No other call sites need to change, since both methods keep their signatures.

Tests should pin down three things. First, when a delivery's Process throws, the temporary file for that message no longer exists afterwards. Second, a successful message still gets deleted and cleaned up exactly as before. Third, when the server connection fails mid-session, the client socket ends up closed and ReportFailure still receives the original exception, not one raised during shutdown.